The updater's controller flashing code gets its splash-screen progress text through the old Resources.GetString lookup. The rest of the updater, including the new electricity and power-module update paths, now gets localized strings from the ALVENEX.Resources string manager. Make the controller's "updating" message come from that same shared source. That way the splash text during controller firmware updates is localized consistently with every other update step and does not depend on the old lookup.

In this file the controller update shows "AppUpdater_Controller_UpdateMessage" on the splash in three places. One is before the V3 loader's UpgradeFirmware call. One is inside the progress handler, which formats the message with the percentage on the UI thread via UIHelper.UIThreadSafe. The third is before the raw firmware load over the IWare on COM3. All three call Resources.GetString. Elsewhere in the updater the same calls are becoming StringsManager.GetString from ALVENEX.Resources, and the new Electricity and Power classes use StringsManager from the start. Leaving this file on the old accessor would mean two localization paths, and the old one probably goes away.

The fix is to import ALVENEX.Resources and switch each of the three lookups to StringsManager.GetString with the same key. I'm not wrapping either accessor or adding a local helper. The other files call StringsManager directly, so this file should follow that convention. Nothing else in the controller flow changes: the loader call, the handshake-skipping false argument and the progress formatting string stay as they are.

One thing to check is that no other type named Resources in this file's namespace shadows or conflicts once the using is added. I also need to confirm that "AppUpdater_Controller_UpdateMessage" exists in the StringsManager tables for every language, since a missing key would now surface on the splash. A test should drive the controller update with a firmware file present and check that the splash message, including the progress text with its two-decimal percentage, shows the localized string rather than an empty or key-named value.